Several class summaries in the SB102 and related pages say "Written from FormSB102" (or from another form). This reads as if the class were generated by, or copied from, that form. It is meant only to say which form hosts or uses the class. The wording should state that relation plainly so readers aren't misled about where the class comes from.

The summary of the 文化事业建设费申报表 page (FB111, Body.WHSYJSF) currently says "Written from FormSB102:" and then lists how the form drives it: SetFL gives the rate, SetKCXMBQFSE gives the deduction list total, Calculate follows the main return, and SE is line 16, which the summary adds to the tax. "Written from" is ambiguous. It can be read as authorship or origin when all it means is that FormSB102 is the caller. I want wording that names the relationship, so here "For FormSB102:" fits best, since what follows is the interface the form uses.

Only the phrase changes. The description of lines 1–16, 本月数 and 本年累计 stays exactly as it is, and there is no behaviour to test. The same phrase sits in the sibling summaries: SB102Helper, the 本期抵减税额 page, FormSZPM, the main SB102 page, the reliefs page, the 减除项目清单, FormImport and some Zzs, Tdsys and SB069 pages. Those need the same rewording. Each one should pick "hosted by", "for", or a direct sentence such as "FormSB102 reads it back", whichever fits that summary.